Enter on a question dialog should press the button its caller names as the default. Off the target quantity in goods receipt, and on log off, that default is "Nein", so Enter must not book or end the session. The tests cannot check which button holds focus, so this is unproven. Each shown screen should also put focus on the field its process expects.

Right now the test helper only offers `Answering`. It begins the action, waits for the dialog and clicks a button by caption, but it never checks which control holds the focus when the dialog appears. In frmMsgBox, `parentOfStatus` and `MAIN.ActiveWindow` are set only after the buttons are configured. But the form must be shown before the buttons are set so the chosen one can take the focus. So I am moving that setup to the top of `ShowDialog`. That alone proves nothing, though. I need a helper that reports the caption of the focused button.

I'll add `FocusedAnswer` next to `Answering`, using the same `BeginInvoke`, `WaitFor(OpenDialog)` and `EndInvoke` pattern. I can't read the focus immediately, because the window manager has to activate the form first. So I sleep 300 ms, as the new `HoldsFocus` test helper does. Then I read `ActiveControl.Text`, but only if that control is actually `Focused`. If nothing has focus the helper returns an empty string, so the assertion fails instead of passing by accident. Finally it clicks the given button so the dialog closes and the test can go on. The tests should pin down "Nein" as the focused button for log off and for booking off the target quantity, and that the quantity stays unbooked.